The static property on Options_Class that holds the picture library folder is misspelled as Picutre_Library_Folder. Its setter method is already spelled correctly. The property should be spelled correctly so the public API reads consistently and callers don't copy the typo.

Options_Class exposes a static String property, Picutre_Library_Folder, with a private setter. Set_Picture_Library_Folder assigns it, and the UI code reads it when building the product picture path with Path.Combine. The only problem is the transposed letters in the name. That is inconsistent with the correctly spelled setter method and with its neighbours Configuration_Folder and Data_File_Folder. I rename the property to Picture_Library_Folder and keep its type, static nature and private setter as they are. The assignment inside Set_Picture_Library_Folder changes to match.

Because this is a public static member, the rename breaks every reference to it. The two UI spots that set Picture_Product.UriSource from this folder must be updated along with it. Any other uses, such as reflection, serialization by property name, or XAML bindings, probably don't exist, but I still need to search for them. The compiler catching any reference I miss is the real check. No behaviour test is needed beyond confirming that the product picture still loads from the configured folder.